In the Muhasebe Entegrasyonu screen, the "Kaynak Belgeyi Göster" menu item opens the source document only for kasa, banka and çek / senet rows. For rows from purchase invoices and returns, sales invoices and returns, and borç / alacak dekontları, it only shows the message that this document type cannot be listed. Accountants checking an integration entry need to get from that row to the document behind it. "Kaynak Belgeyi Göster" should also open purchase and sales invoices and dekontlar in their own screens, positioned on the selected record.

TSM_Kaynak_Click takes the grid of the current tab through Sekme_Grid and reads the selected row. It then branches on the document type text, matched through Sozlukde_Bul so the comparison works in the active language. Kasa, banka and çek / senet open their own form, and the çek / senet branch calls Duzelt_Incele("I", ID) to show the record in view mode. Every other type falls through to the Case Else message. Invoices and dekontlar are ordinary integration sources, so hitting that dead end is a real gap and not an edge case.

The invoice screens FATURA_AL and FATURA_SAT are list-based and probably have no single-record inspect entry point like Duzelt_Incele. Adding one would mean reworking two large forms. I prefer to drive their existing filters instead. I clear CbMs1 and select the row's TUR in it, put the document code from the row's a_kod column into TextBox4, set both TbTarih1 and TbTarih2 to the row's a_tarih, and then call Button2_Click to run the search. That means Button2_Click on those forms has to be callable from here, and the fields have to be reachable too, so I need to check their access modifiers and change them if they are private. One caveat: if several invoices share a code and date, the list shows all of them rather than exactly one. That is acceptable for a "show source" action. For dekontlar, CARI_ISLEM looks like it can jump straight to a record with HIZLI_BUL(TUR, ID), and a direct jump is more precise, so I use that. I still need to confirm the method exists and is public.

The labels "Alış Faturaları + İadeleri", "Satış Faturaları + İadeleri" and "Borç / Alacak Dekontları" have to match exactly the texts that fill ComboBox6, or these branches will never be reached. I also update the summary comment to list the new types. For testing, I open each new document type from a grid row and check that the right form opens with the matching type, code and date filled in and the record visible. I also check that an unsupported type still shows the existing message.